The settings form's configuration buttons (report rules, call rules, units/rooms, cancellation rules) are wired to handler names that no longer match the methods the form defines. The buttons should reach their proper handlers again so the project builds and each button opens its configuration screen.

WireClickHandlers attaches Click handlers for seven buttons. Four of them, reportRulesButton, callRulesButton, unitsRoomsButton and cancellationRulesButton, point at OnReportRulesButtonClick, OnCallRulesButtonClick, OnUnitsRoomsButtonClick and OnCancellationRulesButtonClick. The handlers the class probably defines now are ReportRulesButtonClick, CallRulesButtonClick, UnitsButtonClick and CancellationRulesButtonClick. Other billing forms are also having their designer wiring pointed back at the methods that actually do the work, so this looks like the same kind of drift. I will rewire those four subscriptions. The business hours, schedule and organisms buttons keep their On-prefixed handlers.

I could rename the methods to match the wiring, but then I would have to touch every method body and any other callers. Changing the subscriptions is the smaller change. I still need to check that each target exists with an (object, EventArgs) signature. The units handler is named UnitsButtonClick, without "Rooms", so I will confirm that is the correct method and not just a similar-sounding one. A test should click each button and check that the matching dialog or action runs.